The ribbon designer's style sheet command still points at the command model in SysaVel.Reporting.CommandModel, but the command types now live in SysaVel.Framework.Model.CommandsModel. This file has to build against the new location so that replacing a document's style sheet can still be undone.

When the style sheet form is accepted, this handler first calls _designer.AddCommand with a ChangePropertyCommand on "StyleSheet". That command records the new sheet and the document's current one, and only afterwards is _designer.Document.StyleSheet assigned. This order matters, and the comment says why: the command must capture the old sheet as the prior value. The handler names the command through a relative CommandModel prefix, which resolves against the old SysaVel.Reporting namespace. Other files in this project now import SysaVel.Framework.Model.CommandsModel in place of SysaVel.Reporting.CommandModel, so that prefix probably no longer resolves.

I could add a using directive, but this file uses a qualified name at the call site. Writing Framework.Model.CommandsModel.ChangePropertyCommand resolves from the enclosing SysaVel namespace and keeps the change to one line. The constructor arguments stay as they are: document, property name, new value, old value. I still need to check that the moved ChangePropertyCommand keeps that argument order, since a swap would compile but break undo. A test should change the style sheet, undo, and confirm the original sheet comes back.